The achievement panel's "recent achievements" area fills three slots from the player's last achievements. It converts each stored id to an unsigned type before looking up the achievement and asking whether its reward was claimed. That conversion no longer fits how achievement ids are typed across the client. Slots one to three should pass the stored id straight through, so they always show the same achievement and reward state that the rest of the client sees.

Today, for each of the three recent slots, AchieveUI reads MainPlayer.Instance.last_achieve at index 0, 1 or 2. It casts the value with (uint) before calling Global.achieve_mgr.GetReference, and with (UInt32) before calling MainPlayer.Instance.IsAchieveRewarded. It then hands the result to BlanketPanelAchieveItem1, 2 or 3 through SetInfo. The casts would only be needed if the element type of last_achieve and the parameter types of those two calls differed. Probably those types now agree, which makes the casts redundant at best. At worst they stop the code compiling, or pick the wrong overload if a different one ever exists.

I'm dropping the casts and passing last_achieve[i] directly. I'm not adding new conversions at the callee side, because the achievement id should keep a single type from storage to lookup. Casting per call site is what would let the types drift apart. There's also a subtle risk with an unsigned cast: a negative or sentinel id would wrap to a huge value instead of failing visibly. I still need to check that GetReference and IsAchieveRewarded now accept exactly the type last_achieve holds, with no implicit narrowing. I also need to look for other call sites that still cast these ids.

The surrounding logic stays as it is: the SetActive toggling, the true flag passed to SetInfo, and the else branches. A test should check that with one, two and three recent achievements, each slot shows the matching reference and the correct rewarded flag, and that empty slots still take the else path.